The test host builds passing reply tails for each result type only inside the routine that writes the fake instrument reply file. New rule tests need those same valid, passing tails to check that each result parser accepts its reply and rejects wrong part counts. They should use the host's layout table and not copy it.

Right now the file-writing routine picks the layout for a query's result name inline. It takes the longest key in `Layouts` that the name starts with and maps each character: 'V' becomes TRUE, 'P' becomes PASS, anything else becomes 1. The result is joined with commas and used both for the plain query and for the ",1" extended form. The rule tests build rows such as "X"+name+",HopOffL,"+tail, so they need exactly this tail for a bare result name. Copying the mapping there would let the two drift apart.

I'll lift it into a public static `Tail(resultName)` that returns only the comma-joined fields, without the " = " prefix. The writer keeps adding that prefix itself, so the file contents stay the same. The longest-prefix ordering still matters for names like LEPSBLECTE1US. LEPRI is special-cased before the call and so never reaches it. Tests should pin that each layout's tail parses as valid and passed, that an extra field is rejected for exact layouts and accepted for the multi-block ones, and that LEICD's optional last field is handled.